When the only open tab in the monitor's document area is closed, and that tab had hidden the right-hand panel, something goes wrong. The panel does not reliably come back, and the tab control can throw while it paints, which surfaces as an application thread exception. Closing the last tab should show the right panel again, as it was before the tab was opened, and should leave no fault behind. Users close report tabs all the time, and a crash or a missing panel at that point is disruptive.

The handler that runs when a tab is removed clears trvFeatures.SelectedNode. It then checks tabContent.TabPages.Count, and when that count is zero it restores splitMonData and splitMonitorRight if either one is collapsed. The trouble is timing. The handler runs while the TabControl is still in the middle of removing the page, and at that moment the control still treats the removed page as selected. Changing the layout from inside that window means the panels are rearranged while the tab control holds a stale selection, and its painting can then fault. I don't want to move the restore logic into some other event or rework how the page is removed. A single `await Task.Yield()` before the count check does the job: it lets the removal finish on the message loop, and then the existing restore code runs against a settled control. This probably depends on the handler already being async, which the following await suggests it is, but I should confirm that.

The test needs to reproduce the real path. It starts from a fresh SQLite company with onboarding marked done so that tabContent is visible. It opens TabCertManager through funcOpenTabReportAsync and waits for Panel2Collapsed. Then it removes the page directly, waits until the panel is expanded again, forces a Refresh, and asserts that no exception reached Application.ThreadException. The handler has to be unhooked in the finally block, and the form has to be closed with the existing Close helper.

Separately, the exit menu item now disposes notifyScan and notifyMktBanner before it calls Environment.Exit. That way the tray icons are removed explicitly rather than being left to their finalizers.